Attaching recorded data to an existing PKCS#7 SignedData relies on appending to a parsed ASN.1 sequence in place. The BouncyCastle version we target probably no longer allows that, so this path breaks. The inner contentInfo should still gain recdata as attached [0] content.

Today the code takes element 2 of the parsed SignedData as an Asn1Sequence via Asn1Sequence.GetInstance. It then calls AddObject on it to append a DerTaggedObject(0) wrapping a DerOctetString of recdata. Later it rebuilds SignedData from elements 0 to 4, so a contentInfo holding only its type gains attached content. In current BouncyCastle, sequences are probably treated as immutable and AddObject is likely gone. Even where it works, it modifies the parsed structure in place instead of producing a new value.

I will copy the sequence's elements into an Asn1EncodableVector with FromEnumerable, add the tagged octet string, and build a new DerSequence. I reassign asn1Sequence so the rebuild step further on needs no change. A side effect is that the contentInfo is always re-encoded as DER, even if the input used BER. A test should check that the rebuilt contentInfo keeps its original elements in order, followed by [0] carrying exactly recdata, and that no elements are lost.